Building these wrapper classes with a newer C# language version fails or produces warnings. Many property getters and setters declare a local variable named `field` to hold the computed address of a native field, and newer compilers treat `field` inside a property accessor as a keyword for the property's own backing field. The accessors should compile cleanly under newer language versions and keep exactly their current behaviour. That behaviour is to read the native pointer at the runtime-reported offset, return null for a zero pointer, and otherwise wrap it.

In ConfRoleCreateCharacter, the accessors for the list of types, getNameCall and getDescCall all follow the same pattern. Each takes the object base from Il2CppObjectBaseToPtrNotNull(this), adds the offset from il2cpp_field_get_offset, and stores the result in a local called `field`. It then dereferences that address and returns null for IntPtr.Zero or a new wrapper around the pointer. The code is correct today. The trouble is the name: newer C# makes `field` a contextual keyword inside property accessors, meaning the compiler-synthesized backing field. Declaring a local with that name there is now ambiguous, and the compiler warns or rejects it depending on the language version.

The smallest fix that keeps meaning intact is to escape the identifier as `@field`, both where it is declared and where it is used. That makes the compiler read it as an ordinary local. Renaming to something like `fieldPtr` would also work. However, the same pattern appears in many accessors across the project, and the escaped form is a purely mechanical edit that keeps every accessor recognisably identical to the others. Pinning an older language version would only postpone the problem. Every use has to be escaped, not just the declaration, or the remaining bare `field` would bind to the keyword. That includes forms like `@field.ToPointer()` used in some files.

The other wrapper files with the same local need the identical treatment, including setters that write through the pointer. I should probably search the whole project for any bare `field` left inside an accessor. For testing, the main check is that the project builds under the newer language version with warnings treated as errors. Beyond that, a getter should still return null when the native slot is zero and a distinct wrapper over the same pointer on each read.